When a streetlamp gets knocked down, the sector it stood in still acts like the standing lamp. People keep colliding with it and cannot walk through the spot. Once the lamp breaks, the spot should be open ground people can walk across. Breaking a lamp that has no sector should also not try to spawn the falling head piece into a null sector.

In the break routine of CFarola, the code switches the animator out of its still state, sets m_bRota, builds a name token and spawns the head piece 70 units above the base with crea_pieza_farola, passing m_pSector. The lamp's sector keeps whatever flags it had while standing. Those probably include TS_ES_COLISIONABLE_CON_HUMANO and lack TS_ES_TRANSITABLE, so a broken lamp still blocks pedestrians. The world already has a sector-changing helper reachable through Globals.g_pMundo.GetCambiaSectores(). Going through its DesactivaFlags and ActivaFlags seems better than editing the sector's flags directly, because the helper probably tracks or restores changes. I still need to check that before relying on it.

Right after m_bRota is set, and only when m_pSector is non-null and the helper exists, I clear the human-collision flag and set the transitable flag. I also guard the head-piece spawn behind a non-null m_pSector, since it already receives that sector. A test should break a lamp with a sector and check that the sector's flags flip. It should also break a lamp without a sector and check that nothing throws and no head piece spawns.